On the self-assessment registration summary, the submission built from steps one to three misses answers whose field objects are inactive in the hierarchy, for example when a step panel is hidden while the user is on a later step. Every answered field from all three steps should be submitted, whether or not its panel is currently shown.

When building submitParameter, the code walks stepOnePanel, stepTwoPanel and stepThreePanel with GetComponentsInChildren<RegisterBaseFieldController>(). That overload skips components on inactive GameObjects. When the user reaches panel three, the earlier step panels are probably deactivated, so their fields are skipped and their keys, including the dotted ones stored as nested objects, never reach the request. Passing includeInactive as true makes each walk see every field under the panel, whatever its active state.

I could instead re-activate the panels before collecting, or cache the values when each step completes, but both add state and side effects. Including inactive children is a one-argument change for each of the three calls. A trade-off: fields that are hidden on purpose (conditional questions) will now be collected too. Whether they should be sent, perhaps only when empty or defaulted, needs a look. A test should deactivate a step panel, fill its fields, and assert their keys and nested values appear in submitParameter.